When a job's SQL server (-s) or backup target names the machine the agent itself runs on, the agent still goes through the remote-registry route to read and write its own keys under SOFTWARE\ZENTETRA\VCDBA_SQL. That route needs the remote registry to be reachable, and on some hosts, including platforms without a remote registry, it fails. Port and protocol updates, removal of job requests, and version checks then break for what is really a local machine. Naming the local host should use the local registry, and names of other machines should keep working as before.

Throughout Main, every branch that handles a server other than the local one calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, name) inline. It then chains OpenSubKey, CreateSubKey or DeleteSubKey onto the result. This covers the REQUEST cleanup, the PROTOCOL rewrites for port and protocol (delete and recreate, then set PortNo and protocol), the port and protocol queries, and the Version reads for sqlservername and backuphost. The job-lock check and the port lookup in the other file follow the same pattern. Each call builds a fresh remote handle, even when the name is this machine's own hostname.

That is the cause. The local branches in Main are chosen by their own conditions, which I am not changing. Any path that ends up with the agent's own hostname in sqlservername, backuphost, targetserver or virtualserver still depends on the remote-registry service. Where no remote registry exists at all, it cannot work. The other files point the same way. Registry.GetValue paths are moving from "HKEY_LOCAL_Machine" to "HKEY_LOCAL_MACHINE". The SID lookup gets a fallback for platforms where WindowsIdentity.User throws NotImplementedException. So the agent has to behave on hosts that are not plain Windows.

I'm adding one helper, OpenHostBaseKey(hive, host), placed next to getexit. It returns Registry.LocalMachine when the hive is LocalMachine and host matches System.Net.Dns.GetHostName() ignoring case. Otherwise it falls through to OpenRemoteBaseKey. I could add an "is local" test at each call site, but there are many inline calls, some in the same branch doing delete-then-create. A single drop-in with the same signature keeps every call site a one-word swap, and the rule lives in one place. Whether the calls in Main reach the helper unqualified depends on how these classes are laid out, and that still needs a look.

The shared static key is an edge case. Returning Registry.LocalMachine means nobody may Close the base key. The call sites only chain off it, and the code closes the subkeys it opens, as with rcclean_host2. In the port lookup, Removekey is reassigned to its subkey before closing, so only the subkey is closed. That matters now. The catch blocks around the backuphost Version reads, one catching IOException and one catching Exception, still guard the remote case. On the local path the key comes from Registry.LocalMachine, so only later calls can fail there. If the VCDBA_SQL key is missing, OpenSubKey still returns null and the following GetValue behaves as it does today. The match is an exact case-insensitive comparison against GetHostName, so any other spelling of the host still takes the remote route.

Alongside this, the UserSid helper replaces direct MyIdentity.User and WindowsIdentity.GetCurrent().User uses. The "HKEY_LOCAL_Machine" strings are corrected, and WaitForExit is called before reading ExitCode. Those belong to the same effort but are separate from the base-key swap.

A test should run with -s set to the machine's own hostname in a different letter case. It should check that the PROTOCOL subkey in the local HKLM ends up with the requested PortNo and protocol, and that the query paths fall back to 9932 and tcp when the key is absent. It should also check that a REQUEST key is removed locally and that the Version read for a local backuphost succeeds. A second case with a genuinely different host name should confirm the remote route is still taken, so a failed connection still reaches the existing error messages.